When a customer has asked to stop receiving messages but the reminder service ends up not sending them anything, for example because they have no email, the opt-out is lost: the customer stays marked as accepting communications. The opt-out should be recorded whether or not a reminder actually goes out. Otherwise the preference is ignored and the customer may be contacted on a later run. This applies to both ITV and revision reminders.

In `RecordatorioRevisionService`, each ITV or revision reminder calls `EnviarAsync`, which returns `(enviado, seDioDeBaja)`. The ITV and revision branches handle the result the same way. If nothing was sent, they call `DevolverAsync`. Only in the `else` branch, when something was sent, do they honour `seDioDeBaja` by calling `MarcarBajaAsync`. So a customer whose opt-out is detected during the attempt, but who receives no message, keeps `AceptaComunicaciones` set to true. Opting out is a fact about the customer, not about whether this delivery worked. Tying it to `enviado` is the bug.

The fix is to make the opt-out check independent in both branches: `if (seDioDeBaja)` instead of `else if`. When a reminder is not sent and the customer has opted out, both calls run. `DevolverAsync` hands the reminder back, and `MarcarBajaAsync` records the opt-out. Running both is correct because they touch different things. The returned reminder should probably not reach that customer on the next run, since the existing test suggests that customers with `AceptaComunicaciones = false`, such as Rosa, are skipped. The activity log entry stays tied to `enviado`, so no "Envió recordatorio" entry appears for a message that never went out.

For the test, I add Pepe: an ITV due in 7 days, no email, and the same phone number as Luis, who is already detected as opted out. The detection is probably keyed on that number. The test should show that Pepe gets no email, because the existing assertion still expects exactly one message and it goes to Luis. It should also show that Pepe ends up with `AceptaComunicaciones` false, alongside the existing checks for Luis, Ana, Eva and Rosa.